The Chartboost ad command is reused as a singleton. Its "ad loaded" flag keeps its old value from the previous run, so each new request after the first can act as if an ad is already loaded. Also, when more-apps content is cached, it is shown for the "None" location instead of the location that was asked for. Each run should start clean and show the requested location.

Today `_isLoadedADV` is documented as not reset in OnStart, so it is false only on a fresh instance. Because the command is a [Singletone] and is reused, a later OnStart inherits whatever the previous run left behind. Any logic that checks the flag can then skip or mis-handle a new load. The fix is to clear it in OnStart, right after `_location` is set and before `Subscription(true)`. That way a quick or synchronous cache callback still sets it after the reset, not before. I also update the field's comment to say it is reset.

Separately, OnDidCacheMoreAppsEvent always calls `showMoreApps("None")`, which ignores the location the caller passed in args[1]. It should use `_location`. A test should start the command twice and check that the second run begins with the flag false. It should also check that caching more-apps shows the requested location. Other callers that may have relied on "None" still need a look.